The launcher's key-binding save and lookup loops assume a fixed count of three binding slots per action. If the number of slots a binding control holds ever changes, saving and matching would silently use the wrong count. They should follow the control's actual slot count.

Two loops rely on the bare literal 3 as the number of binding slots. One writes every slot of each action when saving the bindings, and the comment there says the file holds three entries per action in slot order, which loading depends on. The other walks a BindingControl's slots through GetBinding(i) to check whether a given bind is already assigned. Neither tie the bound to BindingControl, which is the class that owns the slots. If its slot count changes, both loops drift out of step: they either skip slots or index past the end.

I'll switch both loops to a slot-count constant on BindingControl, MAPPING_NUM. I still need to add it there or confirm it exists, and set it to 3, so behaviour is unchanged. Computing the count from some other value on each loop is the alternative, but a single named constant keeps save, load and lookup on one number. The load path that rebuilds slots by order probably needs the same constant, and the "three" in the comment should be checked. A test should save and reload bindings and find the same slots in the same order, and duplicate detection should catch a bind in the last slot.